The rewarded-ad cooldown stored under "AdTime" breaks when the device's language or region changes. A date saved under one locale may not parse under another, so the ad button and reward check can misbehave. The stored cooldown should stay readable whatever the device locale.

Right now AdButtonManager's Update parses PlayerPrefs "AdTime" with System.Convert.ToDateTime with no culture given. It shows the button only when that time is earlier than DateTime.Now. The value is written with DateTime.ToString, also with no culture: in RwardedAD after a finished video (now plus two hours) and in UpgradeScript.ResetPlayerPrefs (now). Both sides use the current culture. A string written under, say, a day-first format and read back under a month-first one either fails to parse or gives the wrong date. The cooldown then ends early, runs long, or the check fails outright.

The fix is to pin every write and read of "AdTime" to CultureInfo.InvariantCulture. That means the read here, the read and write in RwardedAD, and the write in UpgradeScript. I'm not switching to ticks or a round-trip format, because that would need the same parse pattern to change everywhere anyway. The invariant culture keeps the existing string approach.

There are edge cases. A missing key still gives an empty string, which doesn't parse, as the comment says. Values already saved under a non-invariant culture probably won't read back under invariant parsing. That case needs a look: such a device keeps its stale entry until a reward or reset writes a new one.

A test should write a time, switch CurrentCulture to something like de-DE or en-GB, and check that the button's past/future decision is still correct.